The colour-marker dialog's view model has no way to be built for a given player and game type. Opening the dialog should offer the configured colour markers and start on the one the user already set for that player, or on no marker if none is set.

The view model already keeps fields for the player, the game type, the current and initial marker, the list of available markers and a markers provider. Nothing fills them for a given player, so the dialog cannot start in a meaningful state. I am adding a constructor that takes the player, game type and statistics context. It gets the IColorMarkersProvider through Workflow.Get, reads the marker the user set via GetMarkerSetByUser, and uses that as both the initial and the current marker. The choices come from ConfigColorMarkers.I.ColorMarkers, which needs the ZenreVex.Config using.

I am taking the available markers straight from config rather than from the provider, because config is the single list the user edits. A player with no marker set probably gets null, and that should mean "no marker". Whatever looks up the selection needs to handle null, and I still need to check that. I am also hooking ViewModel_PropertyChanged here so that later changes to the selection are tracked from the moment the dialog is built. The context parameter is accepted but not stored yet. Callers of the dialog probably have to pass these three arguments. A test should check that the starting marker equals the user's stored marker, that it is null when none is stored, and that the list matches the configured markers.